This model class carries using directives for ServiceStudio.Model.Properties and ServiceStudio.Plugins that it no longer needs. It also lacks the static property-descriptor caches that its sibling model classes keep. The class should build cleanly with only the imports it uses and keep its descriptor lists the way those siblings do.

Today the class derives from AbstractNonQueueSMSContentNode and implements ISMSDestinationWithUrl. Its header imports ServiceStudio.Model.Properties and ServiceStudio.Plugins. As far as I can tell, nothing in the class body uses either namespace any more, so they only add noise and risk name clashes. I am dropping both and keeping the rest of the using block as it is. I still need to confirm that no extension method or resource type from those namespaces is in use. A clean compile will show that.

The related model classes, such as WebServiceMethod, ThemeValues and AbstractExtendedProperty, hold three private static List<IPropertyDescriptor> fields: specificProperties, inheritedProperties and propertyCollection. I am adding the same three to this class so its property-descriptor handling follows the same pattern. I am not moving them into a shared base class, because each type needs its own statics. The overridden property enumeration code probably reads or fills these caches, and I still need to check that. A test should confirm that the class compiles and that its property descriptors list the same specific and inherited entries as before.